When an address list entry that has no items is saved to XML, its Val element is written self-closing. Reading that file back then hangs and never returns. Loading such a file should work: the empty entry comes back with no items, and the entries around it stay intact.

The change is only to the test, so the reader fix lives elsewhere and still needs a look. The existing round-trip test covers a populated list and a fully empty list, but not a single entry with zero items. When such an entry is saved, its Val element comes out self-closing. The hang probably comes from the reader: it likely loops on child elements until it sees an end element, and a self-closing element never produces one, so the loop never ends. I extend AddressTableIsWrittenBackToXmlAndExportedToXls rather than add a new test, since the temp-directory setup and `list` are already there.

I clear the items of the first entry, export, and read back on Task.Run, racing it against a ten-second delay. That way a regression fails with a clear message instead of stalling the test run, and the method becomes async Task. The test should confirm that both nodes, _12 and _13, come back in order, and that the first has no items.